Terrain cell meshes do not get their textures in the studio. Today a mesh hash is only taken as a terrain cell if the hash itself reads as a cell name, which real cell meshes do not. Any mesh whose path is a terrain cell's mesh path should be recognised as that cell and drawn with the textures embedded in that mesh.

The TerrainMaterials source decides which cell a mesh belongs to by formatting the hash as sixteen lowercase hex digits and handing that to TerrainCell.TryParse. The round trip through "cell:" and Substring only strips a prefix it just added, and a hash of 0 becomes an empty string. That treats the hash as if it spelled a cell, but a cell mesh's hash is a path hash. Its identity is in the path the hash stands for, so this probably never matches a real cell. The textures come from Terrain!.Resources(cell), which depends on the Terrain object being there.

I will look the hash up with Index?.Find, take the resource's Path, and parse it as a cell mesh path with TerrainCell.TryParseMeshPath. A match gives the cell; anything else gives null. The cell's textures should then be read from the mesh itself through Index.ReadTerrainCellTextures, not taken from Terrain. A missing index or an unknown hash gives a null path, and that path is forced past the null check, so TryParseMeshPath still needs a look to be sure it returns false on null. A test should check that a cell's mesh hash maps to that cell, that any other mesh hash and 0 map to null, and that the textures returned match the ones embedded in that mesh.